The EarSide enum has two names for "both ears", Binaural and Bilateral, used interchangeably. The AudiogramCurveType name PTauditory is hard to read in the in-situ audiogram handling. The code should use a single clear term for both ears and a clearer air-conduction curve name, with no change in behaviour.

In this handler, ApplyPrescribedFirstFitOnInitialFit defaults its side to EarSide.Binaural. The audiogram loop stores only in-situ pure-tone and UCL curves, and it matches the pure-tone case on AudiogramCurveType.PTauditory. Elsewhere in the codebase, callers pass EarSide.Binaural in some places and EarSide.Bilateral in others, for example WriteInfoSpaceData and ReadProgramsAsync. Two names for one idea make it hard to tell whether they differ. I am standardising on EarSide.Both and renaming the curve type to AirConduction, which fits SetInSituACCurve.

I am renaming the symbols rather than keeping aliases, so no stale spelling remains. That means every default parameter, comparison and event publish must move together: RemReset, DisconnectAsync, the Satisfy checks, IsFirstFit, and the CurrentProgramChanged comparison. Helpers such as IsBinaural() and IsMonaural() probably keep their names, and what they return for Both still needs checking. Comments that still say "Binaural" can stay for now. Tests should confirm that the AC curve still reaches SetInSituACCurve, and that the default-side calls still cover both ears.